Several screens now ask the shared icon painter for glyphs it has no drawing for: a cup for results, a softer "play" for stepping back, the nitro flame, copy, search, refresh, add-a-friend, key, delete and "next". Those buttons and cards probably come up blank or wrong. Each of these icons needs a drawing in the same flat style as the rest of the UI sheet. The cup must take its gold, silver or bronze colour from the card it sits on, and the nitro flame must look like the nitro item so players recognise it.

The icon builder is one switch over UiIcon. Each case draws onto a canvas `c` in unit coordinates with a few primitives: Circle, Ring, Polygon, Box, Capsule, Arc, a Rotated helper and a Trophy helper. It uses shared colours such as White, Dark, Cyan, Gold and Orange, then returns `c`. The last case before the return draws two Dark dots. The new icon values have no case here, so I expect they fall through and give an empty canvas. The fix is one case per missing icon, built from the same primitives so the new glyphs match the old ones in line weight and palette.

The cup gets the most thought. The results card shows gold, silver or bronze, and I don't want three cup icons. I call the Trophy helper with White so the card's tint colours it. That works only if the helper paints nothing in a fixed colour that would fight the tint, which I still need to check. The quiet play icon is the normal triangle at reduced alpha inside a thin half-transparent ring, so it reads as a step back rather than a start.

For the flame, the item painter already draws a nitro flame under the renamed ItemType.Nitro case: an orange hexagonal tongue, a circle at its base, a gold diamond heart and a pale circle as the core. I could call into that painter, but it draws on its own canvas `p` as part of the item sheet. Mixing the two sheets ties UI icons to item art. I copy the same points and radii instead and use the shared Orange and Gold, probably close to the item's literal colours. I keep the core's explicit pale yellow. If someone later changes the item flame, the UI copy won't follow. I accept that.

The other glyphs are plain geometry.
- Copy: two rounded boxes, the back sheet faded, with two Cyan lines on the front sheet.
- Search: a ring lens with a translucent cyan fill and a capsule handle.
- Refresh: two arcs, 30° to 150° and 210° to 330°, with a Cyan arrowhead near the end of each.
- Find: a head circle, a shoulder arc and a box, plus a Cyan plus sign built from two capsules.
- Key: a gold ring and a shaft sloping down to the right. The teeth are rotated −37°, about the slope of the shaft from (0.42, 0.52) to (0.84, 0.20), so they sit square to it.
- Trash: a lid capsule with a small handle box, a trapezoid can, and three Dark slats from a loop over i = −1..1 that narrow toward the bottom.
- Next: a White and a Cyan triangle side by side.

Edge cases come from the unit square. The points I chose stay inside 0–1, and the biggest reach is the Find shoulder arc, centred at 0.10 with radius 0.27. It should stay on-canvas for angles 20°–160°, but I'll confirm the arc's thickness is applied inward rather than outward. Alpha values must stay faint enough that Search's lens fill and Copy's back sheet read as secondary.

Other work travels with this. The UiIcon enum needs these values, and the screens asking for them need wiring, probably alongside the item renames and new sounds elsewhere. A test should render every UiIcon value and assert each gives some opaque pixels, so a missing case fails loudly. It should also check that the Trophy icon has no saturated pixels, so the card tint decides its colour.